A patient record with an empty PatientAchternaam makes building the patient's name throw, because the code capitalises the first letter without checking that there is one. An empty surname should come through as an empty string so that letters and templates still render instead of failing.

Right now sPatientNaamComp is built by taking Substring(0, 1) of PatientAchternaam, uppercasing it, and appending Substring(1). On an empty string, Substring(0, 1) throws before the following try gets a chance to replace the value with PatientNaam. A record with no surname therefore fails even when PatientNaam would have supplied a usable name. The existing comment even admits that it throws. I want to read the surname into a local first and capitalise only when its Length is greater than 0. Otherwise the empty string stays as it is, and the try below still overrides it when PatientNaam exists and is not empty.

The same pattern appears in the surname getter in the other file, which also needs the length check. The appointment getters there also need a Rows.Count guard, so that an empty dtAfspraak keeps the Onbekend content. A test should pin down that an empty PatientAchternaam no longer throws. It should also check that PatientNaam, when present, still wins, and that a non-empty surname still gets only its first character uppercased.